When a venetian blind is chosen in the XP P 50 wizard, the blind's energy and light properties only reach the wizard's blind grids after the user has opened the blind detail form. If they never open it, the calculation leaves those grids without the blind's values and the result is computed without them. A venetian blind should always fill the wizard's energy grid and light grid from the slat calculation: the face transmittance, reflectance and absorptance values and the slat emissivities. This should happen whether or not the detail form was ever shown.

Main_Store works from the detail form's default instance, frmStoreDetail_XPP50. Today it stops at once if f.grd_1 has fewer than 2 rows, and that is the case until the detail form's Load has run. That Load gives the grids their rows and then calls the calculation again. So when the form has loaded, Remplir_Store fills grd_1 to grd_4 with energy values and grd_5 and grd_6 with light values. The two proportion boxes are also set. When it has not loaded, nothing happens at all. Nothing in Main_Store writes to the wizard's own T_grdCarEnerg_Store or T_grdCarLum_Store, so the wizard never gets the venetian blind's values from this routine.

The cause is the early exit. It ties the whole calculation to a form the user may never open. One fix would be to force the detail form to load, for example by showing it, but that pops up a window the user did not ask for. A second fix would be to compute the grid values separately for the wizard, but that would copy the slat model and let the two results drift apart. A cleaner fix is to give the grids their rows here, the way Load does: 2 rows for grd_1, grd_3 and grd_5, and 3 rows for grd_2, grd_4 and grd_6. The calculation can then always run, and the wizard's grids can be filled from the same cells the detail form shows. This probably relies on the grids' columns existing once the form instance is built. That needs a look, since only the rows come from Load. When Load later runs, it sets the same row counts, which should do no harm.

After the two Remplir_Store calls, I copy values into the wizard grids, but only when cboStore02.SelectedIndex is 1, the venetian blind choice. For any other choice I leave those grids alone. In row 0 of T_grdCarEnerg_Store, cells 0 to 2 take column 0 of grd_4's three rows, and cells 4 and 5 take column 1 of grd_4's rows 1 and 2. These are T, R and A of face 1, then R and A of face 2 for light coming from the room. Cells 3 and 6 take the slat emissivities from cells 3 and 6 of T_grdCarEnergVenitVert row 0. Row 0 of T_grdCarLum_Store gets the same layout from grd_6, without the emissivities. I still need to check that row 0 exists in all three wizard grids by the time this runs.

Other parts have to change too. The gap-width combos must be read from Text rather than SelectedItem, so a typed or custom width counts. The custom-width entry has to be added at Load. The translation must rewrite combo items in place, and two comparisons in the thermal code need a Short conversion. Those belong with this change because they let the wizard run all the way to the calculation.

A test should cover two cases. First, never open the detail form, pick the venetian blind, and run the calculation. Both wizard blind grids should then hold the same values as grd_4 and grd_6 at the positions above, with emissivities from T_grdCarEnergVenitVert. Second, pick another blind type and check that the wizard's blind grids are not changed.